When a user leaves the task editor without saving, its completion callback stays attached. A later save then fires the stale callback, and the test flow breaks. Tests also leak static state and leftover server processes and folders between runs. Each test should start clean.

The test session's reset clears several static flags: ShowingLoadScreen, the RenmeRenNotes action state, and MessagesPage.NeedDeleteMessage. It does not touch EditTaskPage.EditComplete. The page's PopAsync is being changed to drop that callback when the user leaves without saving. Even so, a test that ends mid-edit can still leave a callback behind for the next test. So I clear EditComplete in the reset alongside the other statics. That is simpler and more reliable than expecting each test to navigate cleanly.

Dispose kills the server process tree but does not wait for it. Because of that, the server may still hold files when the session's Folder should go away. I add a WaitForExit after Kill, then delete Folder recursively. I swallow only IOException so that a leftover lock does not fail the test, while other errors still surface. One test should pin the flow end to end: edit a task, back out and confirm with "Yes", then create a new task, and a save should land on TasksHub with no stray callback firing.